The MoveEntry helper in FormFieldLoader has misleading parameter names (optionsMap, currentWrapper, namesMap) that don't match what it does: move one keyed entry from a source dictionary to a target. Readers misread call sites. Behavior must stay identical.

MoveEntry reads the object stored under a key in one PdfCosDictionary. If it is non-null, it clears that key in that dictionary and stores the object under the same key in the second dictionary. The summary already describes it as moving one entry from the first dictionary to the second. The parameter names say otherwise: the key is called optionsMap, and the dictionaries are currentWrapper and namesMap. Those names probably come from one particular caller and suggest the helper only works with options or names maps, which is misleading for a general move.

I'll rename the parameters to key, source and target and leave the body's logic alone, including skipping absent entries. Since the method is private and static and callers pass arguments by position, no call site needs to change, though it's worth checking that none use named arguments. No behavior changes, so existing tests should still pass unchanged.